Order line item quantities are counts of whole products, but they are held as decimals, so fractional quantities can appear and counts do not match how items are actually scanned. Quantities should be whole numbers everywhere the order detail is updated, while weights stay decimal.

Right now, when a scan is accepted, both the order-detail update around `scConnectionSMS.OpenAsync()` and `ProcessProductAsync` add an integer count (`intQty` or `intProductQuantity`) to `OrderItemQuantity` with an explicit `(decimal)` cast. The cast only exists because the property is decimal. I am changing `OrderItemQuantity` on the order detail model to an integer, which is probably in another file. After that, C# will not implicitly convert decimal to int, so the casts would break the build. They also no longer make sense, so I drop them and add the int directly. `OrderItemWeight` keeps its decimal `decWeight` and `decProductWeight` additions, and the carton-count condition on `strType != "PCS"` or `m_blnCartonCountIncrement` is untouched.

Other code still needs a look: anything that reads this quantity as decimal, such as SQL parameters, the local database column mapping, server payloads, display bindings and formatting, and the comparisons inside `CheckMaxWgtTolerance`. A test should confirm that scanning adds exactly the integer count to the quantity, that weight accumulates as before, and that stored or synced values round-trip as whole numbers.